The map view screen no longer builds against the current simulation and rendering code. It still uses old names for door edges, rat phases and a receptionist phase, and an old argument name when drawing a frame. It also calls a helper for the tile across a door's wall that does not exist. As a result, north-edge doors are not drawn early or hit-tested correctly. Rats leaving and entering holes are not drawn with their hole animations. The receptionist-and-desk draw order is applied at the wrong phase. The screen needs to compile and draw these cases correctly again.

The screen's door hit test, `DoorTileUnderCursor`-style logic just above `UpdateHover`, already calls `WallSideTile(door, door.Tile)` and `WallSideTile(door, door.SlaveTile)`, but nothing in this file defines that helper, so the build fails there. Elsewhere the file compares door edges against `EdgeOrientation.Horizontal`. It switches on `RatPhase.LeaveHole` and `RatPhase.Gone`, matches `ReceptionistPhase.TalkedAndLeaving`, and passes `mirror:` to `_animations.DrawFrame`. The other half of this partial class is being switched to `EdgeOrientation.North` and `EdgeOrientation.West`, so door edges are now plain North/West. The rest are probably stale names too and need checking against the sim and renderer types.

I'll add `WallSideTile` as a small static next to the hit test. For a north door it returns the tile with `Y - 1`, and otherwise the tile with `X - 1`, matching how the hover fallback already computes the neighbouring tile. The hover code still builds that neighbour inline. I'll only switch its comparison from `Horizontal` to `North` rather than restructure it, keeping the change narrow. Its `!= North` test picks the west neighbour for every non-north door, which matches the helper's branch. The early-draw rule for doors becomes `RoomDoor { Edge: EdgeOrientation.North }`. North-wall doors sit on the tile's back edge, so they must be drawn ahead of that tile's other entities, as the nearby comment describes.

For rats, the phases are renamed to `Emerging` and `Entering`. Emerging draws `RatLeaveHole` at `rat.Origin.Tile`. Entering draws the west or north enter animation at `rat.Target.Tile`, chosen by `rat.Target.Wall`. Everything else falls through to the default walking case, as before. The rathole sprite call keeps its behaviour but uses the `flipHorizontally:` argument name. A west-wall hole is still the north frame drawn flipped.

The receptionist case is a real behaviour fix, not just a rename. The desk reordering, which pulls the desk out of the tile's list and reinserts it by facing, should hold while the receptionist is at the desk working. That phase is `Staffing`. Matching only the leaving phase meant the ordering was wrong for the whole time she sat there. I'll still guard on `FindEntity(reception.DeskId)` being a `RoomObject` and on the desk actually being removed from the receptionist's tile list. If she stands on a different tile than the desk, nothing is reordered.

Other files also need to move with this. The other half of the screen needs the same enum updates (door frame selection, swing door west handling, and an unused `Machines` using). `HumanoidDrawing` needs its stepping-facing check switched to North/West. Tests should pin several things. A north door and a west door each hit-test on both their own tile and the tile across the wall, including the slave tile for swing doors. A north door is drawn before its tile's other entities. A rat in `Emerging` and in `Entering` resolves to the right tile and animation for both wall directions. A staffing receptionist facing north or west is drawn after the desk.